The day view cannot yet turn a user's auto tags into real tags. A user with an auto-tag timeline wants to copy its entries for one day, or for a span of days, into their own tags, choosing whether the copies replace existing tags or only fill time that is still untagged. Only tag combinations on the admin's approved list may be copied, and the day result should say when some were skipped. A range can be slow, so it should run in the background, and a second range request for the same user should be refused while one is already running.

The day view tests currently cover new-timeline detection and environment display settings. Creating a timeline there is an inline v3 POST with its own accept header. Nothing exercises moving auto tags into tags. The server side is being built elsewhere: a shared TagService that writes tag activities under the timeline lock, with TagMode Overwrite (existing tags are cut where new ones lie) and Untagged (new ones are cut where tags already are); an AutoTagActivityReader that returns auto-tag activities clipped to the requested time; and the TransferAutoTagsToTags and TransferAutoTagsToTagsForRange UI requests. The day request returns Success or SomeTagsNotApproved. The range request returns nothing, because it runs in the background.

I want one end-to-end test that pins down the behaviour users will see, and I will put it next to the existing day view test. I need several v3 POSTs (creating the auto-tag timeline and pushing its changes), so I am moving the inline block into a V3PostAsync helper and reusing it in the older test. I am also adding SetTagListAsync, which posts to api/tagCombinationList with the v2 media type. It is called with no combinations at the start and again in a finally block. An empty list probably means no restriction, and restoring it keeps other tests in the shared fixture from inheriting a narrowed list. TagsAsync reads GetTags and flattens it into a sorted "tags:count" string, so each assertion is a single, order-independent comparison.

The data is three auto tags: two on 2027-01-11 and one on 2027-01-12. One of them has the combination "Project X, Design", which should come back split into two tags. Running the day transfer with Overwrite and then again with Untagged must still leave exactly "Meeting:1|Project X,Design:1". That checks that Untagged adds nothing where tags already lie, and that the day bound keeps the 12th's "Support" out.

The range case is the tricky one. "Only one at a time" could be checked by firing two requests and hoping the first is still busy, but that depends on timing. Instead, the test takes the timeline lock itself through TimelineLockService, under the key "ServerTag-{userId}", which is probably the key the background job serialises on. While the test holds that lock, the first range request is accepted and its work probably waits on the lock. A second request must fail with a body containing "already running". Once the test releases the lock, it polls TagsAsync up to 50 times with 100 ms pauses until "Support" appears.

The final range assertion is "Meeting:1|Project X,Design:1|Support:1". Overwriting the 11th a second time must replace the earlier copies rather than add to them, and the 12th must now be included. If Overwrite failed to cut the old tags, the counts would rise.

Last, the test narrows the approved list to "Meeting" alone. Re-running the day transfer must then return SomeTagsNotApproved, because "Project X, Design" is no longer allowed. The list is restored in finally even if the assertion fails. I also need the using for the locking namespace in this file. Whether the lock key format matches what the range handler actually uses still needs a look when I wire the handler.